When the loop sphere or the effect sphere in the brain screen is open, dragging on the sphere does nothing. The sphere should turn in place when dragged, and it should not move or close. A press on one of its tags should still pick that tag. A drag between the tags should pick none of them and leave the level sequence unchanged.

Today the setup puts both the loop sphere and the effect sphere on layer 2 so that raycasts ignore them. The comment says why: an open sphere's collider, which is 1.5 times its radius, would enclose its tags, so the nearest hit would always be the sphere and never a tag. As a side effect, the sphere itself can never be pressed or dragged. I want to move the sphere back onto the normal layer and have the input code sort this out instead. ObjectAt can gather every hit along the ray. If the nearest hit is an open TagCloudSphere, it should prefer the first hit that belongs to one of that sphere's tags, and otherwise fall back to the sphere.

With the sphere now reachable, a drag would move it like any other touchable object. So both spheres need Draggable set to false, and the drag should only rotate them. It is probably worth checking how the sphere's own drag handling does the rotation. I also need to update the comment. A test should press beside the tags inside the open loop sphere, drag, and release after the click time. It should then assert that the rotation changed, the position did not, the sphere is still open, and the level sequence is untouched.